Every minigame test checks its ending by hand, asserting that the step output contains "[scene] Video" and the outro video name. Life counting is also copied around in several slightly different forms. I want one shared way to check that a game ends on its outro, so the tests stay consistent and are easier to maintain.

In this file the round test keeps the output of "wait 3" only so that, on the second round, it can assert "[scene] Video" and "Playing video c1o13g.mp4". The losing test does the same with c1o13b.mp4 after "click check" and "wait 0.5". Other test classes repeat this pair of asserts for their own outro videos. Several also define a private Lives helper or count lives inline, in different ways: by active children of the LifeHUD, or by the number of Transforms in it. A shared helper already exists as GameAssert.Lives().

I'll add GameAssert.EndsWithOutro(play, video) and call it right after the step that should start the outro. That means the local output variables are no longer needed here. I'm passing the Play object rather than one step's output string, so the helper can probably inspect the accumulated output. Tests that gather output over many steps, such as the crate and jar games, keep working that way. Other files also swap their private Lives copies for GameAssert.Lives(). The round-0 camera check stays as it is. The test should still fail when the video is missing or when the wrong outro plays.